The native-side static helper class has an unclear name, and its members have unreadable names such as bez, aew, aev, abe, abh and abg. Callers like initVariables read as noise. Give the class and its members descriptive names so the allocation, resource and shader code is easy to follow.

Today initVariables gets its zeroed buffers for _appDir and textures from Module1.bez. It gets the undo stack and clipboard from Module1.@new. The class comment already says one of the forms knows this class as Globals. Its fields and helpers carry names that say nothing: bez zeroes memory, aew swaps two items of a collection, aev fetches one, and abe, abh and abg are the shader switch, the active effect and the effect parked while shaders are off. I am renaming the class itself to Globals rather than adding an alias, so there is one name everywhere. Along with it I rename bez to newZeroed, aew to swapResources, aev to getResource, bda to updateRenderer, bdc to animateSkeleton, and the shader fields to shadersOn, shaderEffect and savedEffect.

@new and delete keep their names, because they already say what they do. Every caller has to move together or the build breaks. That covers this method and its comment about the 0x24-byte undo stack, the vector and string helpers, the brf collection code, and the move-up and move-down handlers. Other references probably remain elsewhere and still need a look. Behaviour must not change: the sizes stay the same (255, 200, 0x24, 0x10) and the first int of the undo stack is still set to 0. A compile plus a quick load, reorder and save round trip should confirm nothing shifted.